The guild role check in `CharacterThumbnail.SetGuildRole` compares the role against the bare numbers 3 and 2. Nobody can tell which role each number means, and it can drift from the rest of the code. It should use the shared guild role definitions so the intent is clear and stays consistent.

Right now `SetGuildRole` turns on `m_guildObj`. It picks "ico_master" when the role is 3 and "ico_sub_master" when it is 2. It shows `m_guildRole` only for those two values. The numbers are magic: a reader has to guess that 3 is master and 2 is sub-master. If the role encoding changes elsewhere, this thumbnail would quietly show the wrong icon or none at all. I want the comparisons to refer to named role values in the project's guild utility, `Util.GuildUtil`, so there is one source of truth.

I'm keeping the control flow exactly as it is and only swapping the literals, so roles other than master and sub-master still hide the icon. I still need to confirm that `Util.GuildUtil` defines `ROLE_MASTER` as 3 and `ROLE_SUBMASTER` as 2. If it doesn't, I'll add or fix them, since getting those values wrong would swap or hide the icons. A test should check that role 3 gives "ico_master", role 2 gives "ico_sub_master", and any other value leaves the icon inactive.